There is currently no way to show a survey-style site grid in the 3D environment. Users want to set a grid corner, one point along each of the two grid axes, a line spacing in grid units and a grid-to-world scale, and then see a flat line grid drawn at ground level. Optionally, the grid's height should follow another object. When any of these values change at runtime, the grid should redraw to match. This lets people read site positions against the same grid they use on drawings, so the two line up.

Nothing in this file draws a reference grid today. Its tail holds only small data classes such as VProp, which has Name and Value. Other code, such as GridLocation, probably already reads a scale expressed as grid units per world unit. The overlay should use the same convention so the lines fall on the coordinates users see elsewhere. I'll add a small MonoBehaviour next to the existing classes. It takes a Corner, an XAxisPoint, a YAxisPoint, a LineEvery spacing, a Scale, an optional AnchorZ object and an optional LineMaterial. The inputs live in ground-plane terms: Corner.x/.y and the axis points map to world x and z. Corner.z gives the height unless AnchorZ is set, in which case AnchorZ's world y is used.

I want changes to take effect immediately, but rebuilding a mesh every frame is wasteful. Each Update I'll build a string key from the corner, axis points, spacing and scale plus the resolved height, and rebuild only when the key differs from the last one built. I choose a string key over per-field dirty flags because public fields can be set from the inspector or from other scripts without any hook. A string is also an easy way to pick up AnchorZ moving. On first build I'll create a child object with a MeshFilter and MeshRenderer on the same layer. It uses LineMaterial, or falls back to an Unlit/Color material.

The geometry is a single mesh with MeshTopology.Lines. The world step is LineEvery divided by Scale, and I treat Scale of zero as 1 so it cannot divide by zero. Walking along the Y axis direction, every step I emit a segment of length XDir. Walking along the X axis direction, I emit segments of length YDir. Each loop runs while the distance is at most the axis length plus 0.001, so the far edge line survives float drift. Vertices go through InverseTransformPoint so the grid lands at the given world positions relative to where the parent is when it is built. If the step or either axis length is zero or negative, no lines are drawn, and the mesh is simply empty rather than the loops running forever. The two axes need not be perpendicular, so a skewed site grid draws as a parallelogram.

A test should pin several things down. With a 100-unit square and LineEvery 10 at Scale 1, the grid should have 11 lines each way. Doubling Scale should halve the spacing. Moving AnchorZ should trigger exactly one rebuild, and a zero-length axis or zero step should yield an empty mesh without hanging. One caveat remains: each rebuild allocates a new Mesh, so I should check whether frequent edits leak meshes.